This file and its neighbours are cluttered with redundant temporaries and casts: a tag object built only to be assigned on the next line, a piece cast to Block and to Part.CPiece when it already has that type, and so on. It should read more cleanly with no change in behaviour, so that real logic stands out and reviews stay quick.

In the machine-insertion code, a TreenodeTag is built into a local, nTreenodeTag, that is used only to set nMachine_TreeNode.Tag on the next line. In InsertPiece, the piece is passed as `piece as Block` to viewportLayout1.Blocks.Add and as `piece as Part.CPiece` to _CPieceDictionary.Add. The parameter is already typed Part.CPiece, so the second cast is an identity cast. The first is only redundant if CPiece derives from Block. It probably does, since Blocks.Add is called with it, but I should confirm that the cast is not picking a different overload. Also, `as` can yield null only when the conversion fails or the operand is already null; an upcast never fails, so dropping it changes nothing. I'll build the tag inline and drop both casts.

The same cleanup goes through the sibling files: the fence tree nodes, the bitmap returns, the serialization casts, the Entities.Remove temporaries and the BlockReference casts. No logic changes, so there is nothing new to test. The checks are that the project still compiles without overload ambiguity, and that inserting a machine or a piece still fills the tree, the viewport and _CPieceDictionary as before.